When the fax page starts a scan from its tile's command, the scan page opens without first beginning a capture the way the source chooser does. Going back to the scan page should continue that capture, and the scanned pages should be able to return to the fax page. Today the scan started from another page has no capture of its own.

At present the PageId.ScanStart entry is a plain lambda. It builds a MacScanViewModel from the selected device, the settings view model and the shared _chooseSource, calls Init on it with the title bar, and wraps a ScanViewController in Task.FromResult. It ignores param altogether. So when the fax page navigates here with its tile's command, no capture begins. The chooser path, PageId.ScanCaptureChooseSource, runs _chooseSource.InitDevice before it builds its controller, and that step is skipped here. I want ScanStart to run the chooser's page builder first whenever param is non-null and is not a ScanCaptureNavParms. That way the capture sets itself up the same way, and _chooseSource is initialised before the view model takes it.

Calling the existing page entry is better than copying the InitDevice call, because it keeps the two paths in step. It does mean the lambda turns async and returns the controller directly. A null param and a ScanCaptureNavParms, which is probably what going back passes, must still skip the extra initialisation so that the capture goes on rather than restarting. A test should check that a scan started from the fax page reaches the results page and offers the Fax hand-back.